The EET routines carry some needless verbosity. Certificate stores are walked by hand with an explicit X509Certificate2Enumerator, MoveNext and Current. The 12 kB size error calls ToString() on a number inside a string concatenation where it isn't needed. We want this tidied into idiomatic C# so the code reads more easily, with no change at all to behaviour, output format or messages.

Two places walk store.Certificates by getting an enumerator and looping while MoveNext returns true. One builds the certificate listing with Subject, ValidTo and Thumbprint. The other searches for a certificate whose lower-cased Thumbprint matches. Both take enumerator.Current into a local named cert. A foreach over store.Certificates with an explicitly typed X509Certificate2 loop variable does exactly the same thing. Keeping the variable name cert means the loop bodies stay as they are, including the null check on Thumbprint and the early exit when a matching certificate has no private key. I'll check that any break or return inside the search loop still behaves the same under foreach, and it should. Store opening and closing in the surrounding try and finally is left alone.

In the oversize message, concatenating encodedBytes directly calls ToString through string concatenation, giving the same text under the current culture for an integer. The related cleanups elsewhere, such as renaming variables and dropping redundant ternaries, follow the same aim. Tests should pin down that the certificate listing output is unchanged line for line, that thumbprint lookup still finds or rejects the same certificates, and that the over-limit exception message is identical.